The private helper that builds the "Last updated at … by …" text in the assignment report view model is called RenderLastActivationMessagePart2. The name is unclear: it renders nothing, it isn't obviously "part 2" of anything, and it hides that it just sets LastActivatedMessage. Rename it so it says what it does, with no change in behaviour.

The helper takes an activation DateTime and a display name. It assigns LastActivatedMessage the text "Last updated at " plus the short date and short time, followed by " by " and the name. It is called from several branches. One is the "Shared Assign" special case. One is when the user is already in userNameDictionary. Two are inside the continuation of the async user lookup, one for success and one for the faulted fallback that caches a UserModel with FirstName set to the raw userName. Its name suggests a UI render step and an earlier "part 1", which makes the flow harder to follow. The method only sets a bound property. Naming it after that property, SetLastActivatedMessage, ties the two together for anyone reading the code.

I'm keeping this a pure rename. I'm not inlining the string building into each branch, because that would repeat the format four times. All four call sites change together, and the signature and body stay as they are. Because the method is private, nothing outside the class should reference it, though a quick search for the old name is worth doing. There is no behaviour to test beyond making sure it still builds. Any existing test on the LastActivatedMessage text should keep passing unchanged.